Saving a disk's properties, and renaming a disk inline in the disk list, still go through a generic update helper: every value is passed as a string and the row filter is written into the statement as text. Both edits should store typed, bound values, and should still leave the disk unchanged when no row is updated.

Right now the properties form builds a Dictionary<string, string> of Name, CategoryID, LocationID and Comment. It converts the two IDs to text, then calls SQLiteDatabase.Update("Disks", data, " id = '" + _disk.ID + "'"). The row filter is concatenated in, quotes and all, and the numeric IDs are written as strings. The inline rename handler elsewhere builds its filter the same way. Other parts of the project, such as the search scope, already bind values through @-named parameters. So I'll write the UPDATE statement out explicitly and run it through ExecuteNonQuery with a Dictionary<string, object>. That lets categoryID, locationID and _disk.ID go in as their real types, and the id is bound rather than spliced into the statement.

Update returned a bool. ExecuteNonQuery gives an affected-row count, so I treat Equals(0) as failure. In that case I return early, before _disk.Name, CategoryID and the rest are assigned, which keeps the object matching the table. SecurityElement.Escape stays on the name and comment so stored text keeps its current form. The inline rename gets the same conversion, and if nothing is updated it sets e.Cancel. A test should check that saving properties or renaming really persists the values. It should also check that an update matching no row leaves the in-memory disk unchanged.